In EnemyController, the parameters of Add_Color_Start_Game and Add_Health_Enemy have single-letter names (m and a). These don't say what the caller passes, and the XML doc comment has to refer to "Enemy m". The parameters should get descriptive names so the methods read clearly, with no change to behavior.

Right now Add_Color_Start_Game(int m) loops over spoting_layer_Sprite_Render and sets each renderer's sortingLayerName to "Enemy " plus m. Add_Health_Enemy(int a) copies a into start_Health_Enemy and then into current_Health_Enemy. The doc comment says layer "Enemy m" must exist, which only makes sense if you already know what m is. I'll rename m to layer_Number and a to health, and update the comment to say "Enemy " + layer_Number. The local loop counter a in the first method can stay as it is. It lives in a separate method, so it doesn't collide with the new health name.

This is a pure rename. Both methods still build the same strings and assign the same values. Callers pass arguments by position, so the rename probably doesn't break them, though I should check for any named-argument calls. The other enemy controller script has identical methods, and the same renaming is being applied there and to similar one-letter parameters elsewhere, so the project stays consistent. A test only needs to confirm that "Enemy 2" is still the layer set for layer_Number 2 and that both health fields equal the value passed in.